The Flexible hardware model no longer builds now that the firmware code lives in a namespace and the device enums sit in the device model namespace. Names like Device, Protocol, Type and the default-parameters type no longer resolve. Flexible should compile again and describe the same device.

Today the file pulls in the firmware through a static import of LannoVel.Firmware and relies on LannoVel.Model.Device.Factory for Device. Firmware is now a namespace (there is a LannoVel.Firmware.Ver10.Blocks, for example), so the static import must become a plain namespace import. The bare names then become ambiguous inside LannoVel.Model.Hardware. Device probably binds to the LannoVel.Model.Device namespace rather than the factory class. Protocol probably binds to the LannoVel.Model.Protocol namespace rather than the new enum. Type clashes with System.Type because System is imported.

I could fully qualify every use, but aliases inside the namespace block keep the body unchanged. That matches what Prime, Alpha and ClassicII need as well.

The DefaultParameters override is currently typed as FirmwareCharacteristics.DefaultParameters. With the new imports it can probably be named directly, though I still need to confirm where that type now lives. A build is the main check. A test should also pin down that DefaultParameters still gives zoom 75 and scroll 4, and returns a new object on every read.